The key-management service and several entity classes are cluttered with casts that add nothing. Subscription IDs get cast to Guid and requested key sizes to int, even though the values already have those types. Nullable properties also use explicit nullable-typed null casts in conditional expressions where the language can infer the type. This noise hides the real logic, such as key-size validation and partition creation, and invites readers to assume conversions matter when they don't. Remove the redundant casts so the code reads plainly, with no change in behaviour.

In KeyService, every place that needs the caller's subscription reads requestContext.RequestSubscription.Value.NormalSubscriptionId and wraps it in a (Guid) cast. That happens in the two key-name availability checks, in both CreateKeyStorePartitionAsync calls, in the RegisterKeyAsync path and in the SigningKey initializer. The RSA branch casts request.Size.Value to int twice, once for the Contains check against EffectiveSupportedKeySizes and once for the assignment to keySize. The AES branch wraps request.Size ?? 256 in an int cast.

None of these casts converts anything. request.Size is tested with HasValue, read with .Value and coalesced with 256, so it is a nullable int. Its .Value and the coalesced result are already int. The subscription id compiles into Guid parameters and the Guid SubscriptionId property without help, so it is probably already a Guid. If it were a nullable Guid, the cast would be a hidden throw point, and dropping it would break the build, not change behaviour. Either way the cast misleads a reader into looking for a conversion. The fix is simply to delete the casts. An alternative the code hints at would be a local variable for the subscription id, since it is read six times. That is a separate refactoring, though, and the goal here is narrower: strip the noise and keep every expression otherwise identical.

The entity classes carry the same kind of clutter. Their Utc and database-friendly shadow properties use conditionals such as value.HasValue ? new DateTimeOffset(value.Value, TimeSpan.Zero) : (DateTimeOffset?)null. With target-typed conditional expressions, the null branch takes its type from the assignment target or the return type. That covers DateTimeOffset?, int?, TimeSpan?, Guid? and KeyDeletionReasons?. The Validity seconds getter is the one place where the return statement supplies the target type, and int? works there too. The [Obsolete] shims, such as DateLastAttemptUtc, LastResponseStatusCode and LastErrorResponseBlobId, get the same treatment and keep their null-to-default mapping untouched.

On edge cases, the AES branch still defaults to 256 and still skips the supported-sizes check. The RSA branch still throws KeySizeNotSupported with the same message when the requested size is missing from the list. The fractional-seconds truncation and the overflow noted in the Validity comment stay as they are, because the (int) cast on TotalSeconds is a real conversion and must remain. The same goes for the int cast on TotalMilliseconds in LastResponseTimeMilliseconds. I need to be careful to drop only casts whose operand already has the target type. Target-typed conditionals need C# 9 or later, so I should confirm that the language version of the entities project allows them before relying on it.

Nothing else has to change with this, since no signature moves. Other files probably hold the same patterns, and they can be swept the same way as long as the same care is taken with real conversions.

Tests should pin down that behaviour is identical. Creating an AES key without a size should report "256 bits". An RSA request with an unsupported size should still fail with KeySizeNotSupported. A supported size should pass through unchanged. PIN-protected creation should create its partition under the caller's subscription id. A registered SigningKey should carry that same SubscriptionId. The entity round-trips matter too: setting a default DateTime or zero should read back as null, and setting a real value should read back as a UTC value with zero offset.